The Job 4 soldiers test does not exercise what a player does. It calls the network manager's train, upgrade and collect requests directly and reads the client's player model, so it never touches the barracks menu, the production window, the collect badge over the barracks or the promotion windows. The guard check only proves that a direct request changes nothing. The test should play Job 4 from the start through the game's own windows: train two riflemen, collect them, promote two to veterans, collect those, and see the game refuse the guard. Then a broken window or button fails the test.

Today TrainAndUpgradeTroops starts a StartedGame, finds the barracks through PlayerModel.PlayerData, and calls PlayerNetManager.RequestTrainArmy(1, 2, …), RequestUpgradeArmy and CollectSolider itself. It waits fixed stretches of 2100 ms and polls the player model. For the guard it sends RequestTrainArmy(3, 1, …), waits 300 ms and checks that the server's queue count and troops did not change. All of this runs underneath the UI, so the windows a player uses for this job are never covered. The other job tests, such as the hospital, world and weapon centre ones, are moving to HostGame and scripted taps. Job 4 should work the same way.

I am rewriting it on HostGame.Start and game.Do. The city view taps the barracks under CityView/BuildingRoot, and its ring menu (innercircle_2, Btn0) opens SoldierProductionView. PreBtn steps to the Rifleman, then MinBtn and AddBtn set the count, probably bringing it to two, and TrainBtn trains. Then I check that the game says "Training 2 Rifleman." and that the server holds exactly one army queue. For collecting I wait up to 3000 for the InnerCitySoldierIcon badge and tap it, as a player would. The server should then hold 102 riflemen, and the "show" output should list TotalArmyNumValueText as "102", so the client's troop total is checked and not only the server's. The absolute numbers depend on the host's starting state of 100 riflemen. The old test took a relative count, and that is worth keeping in mind if the seed data changes.

Promotion goes through Btn1 of the same menu to SoldierListView, the rifleman's InfoBtn, and SoldierInfoView's UpgradeBtn, which should show "Veteran". One AddBtn tap and UpgradeBtn in SoldierPromotionView start it, and the riflemen drop to 100 straight away. That matches the old assertion that the upgraded soldiers leave the riflemen when the queue starts. Collecting through the badge again should give two veterans (ArmyId 2) and leave no army queues.

For the guard I stop sending a request the UI would never send. I open the production view again, step with NextBtn, and check that "Requires Barracks Lv.3" shows and that the detail box's TrainBtn does not. This checks the game's own refusal where the player sees it. The old check inferred it from an unchanged queue count.

I need to find the barracks by path. The city instantiates each footprint as bldrt_3_3(Clone), with "#n" for later copies in order. I add a small internal static Building(state, type) helper that skips buildings whose TypeId is 211. Those seem not to take a footprint, though why is unclear and worth confirming. The helper takes the index of the first building of the type: index 0 gets the bare name and the others get #i+1. The hospital test uses the same helper for BuildingType.Heal, so it lives on this class and stays internal. If the ordering assumption is wrong, both tests fail at the first tap, which is at least loud.

The test should pin down the visible messages, the server counts after each collect, the client's total text, the empty queue at the end, and the missing train button for the guard. The old usings for the net manager and player model go. System.Linq comes in for Single and Where, and I rename the test to say it goes through the barracks.